The members of HeaderTypeEnums in the calibration station module still carry only their default positions (0, 1, 2, …), which have no relation to the LOG_HEAD.Types numbers that CheckDuplicate actually searches for. Each member's value should be the LOG_HEAD.Types number for that kind of header. Then a caller can pass the kind of header and the right log heads are matched. A duplicate check that looks at the wrong type lets repeated logs through or wrongly rejects new ones.

Right now HeaderTypeEnums declares its members with no values, so VB numbers them from 0 in declaration order. The doc comment says LOG_HEAD.Types "is chosen from it", so wherever those ordinals are used, the choice has to rely on some separate mapping. If any path uses the enum value directly, it compares against ordinals like 0 or 24 that mean nothing in LOG_HEAD. I want the enum itself to carry the Types number: Interval = 1, Alarm and Instant = 2, Bump = 101, Manual_Bump = 102, Event = 103, and so on. That way the value can be used as the Types number with no translation step that can drift. I prefer this to keeping or extending a Select Case mapping elsewhere, because a mapping is one more table to keep in step and is easy to miss when a header kind is added.

Many members now share a value. Alarm and Instant share 2, History and Manual share 3, AlarmEvent and Bump_Auto share 5, and there are more such pairs, because different device families reuse the same Types numbers. VB allows this, but a Select Case over the enum will only ever take the first matching branch, and ToString on a shared value may return either name. So any code that branches on the member rather than the number, or displays the name, still needs a look. Anything that stores or serialises the old ordinals, or iterates the enum by position, probably needs checking too. CheckDuplicate should end up using the value directly, and any old mapping should be dropped.

A test should pin each member to its Types number. It should also check that CheckDuplicate, given each kind, queries LOG_HEAD with that Types value, including the shared-value pairs.